Easing.WithNoise is meant to make a tweened object wobble across its path, but the noise is added to the easing value, so the object only speeds up and slows down along the straight line. The noise should push the object sideways, measured in units (screen pixels for UI).

Today WithNoise returns a lambda that adds noise(t) to easing(t). SimpleTween feeds that value into Vector3.LerpUnclamped between start and end, so the noise only moves the object along the segment, as a fraction of the path length. To get a sideways offset, the tween needs the noise on its own, not folded into k. A plain lambda can't expose it, so I return the Ease method of a small public Noisy object that holds both functions. Ease returns only easing(t), and SimpleTween can recover the object through the delegate's Target.

In SimpleTween, for position, I add the perpendicular to the path, (-path.y, path.x, 0) normalized, times noise(eased). The offset lies in the XY plane. A zero-length path normalizes to zero, so no offset is added. A test should check that a horizontal move ends exactly on target and is shifted vertically by noise(eased) midway.